The control panel code has accumulated misspellings and clutter that make it harder to read and search. The "Make Changes" admin button is called getAdminRighstButton, the hub firmware background worker and its handlers are spelled "Worder", a log-level test compares against a bare 5, and several casts restate types the compiler already knows. Names elsewhere are vague or misspelled as well. I'd like these names and expressions to read correctly and say what they mean, while the panel keeps behaving exactly as it does now. That includes elevation, logging, device listing and service-status polling.

Today the options form holds the UAC-style button as getAdminRighstButton. The designer creates it under that name, sets its Name property to the same misspelled string and wires its click to getAdminRighstButton_Click. The panel code hides it when the user is already an administrator. Otherwise it switches the button to FlatStyle.System and sends BCM_SETSHIELD so the shield icon draws. After device setup, a BackgroundWorker called HubUpdateWorder runs HubUpdateWorder_DoWork, which calls PhidgetDownloads.getHUB5000Versions, and HubUpdateWorder_RunWorkerCompleted consumes the result. None of this is broken. The names are just wrong, and that makes them hard to grep and easy to copy forward.

My plan is a pure rename and tidy with no behaviour change. The button becomes getAdminRightsButton everywhere: field declaration, construction, panel2.Controls.Add, the designer property block, the Name string and the click handler. The worker and its two handlers become HubUpdateWorker. Because WinForms wires handlers through the designer file and not by name convention, the designer and code-behind have to change together. A half-done rename would not compile, so the compiler catches most misses. It will not catch the Name string or anything that looks controls up by string. The test harness does exactly that with PanelHarness.Field and h.Click, so the tests need the new names too, and so does the checkForupdatesChk to checkForUpdatesChk rename they touch. I still need to check whether any .resx or saved layout keys on the old control name.

The logsLevel check compares the stored setting to 5 in order to turn on phidget22net debug logging. I will compare it to (int)LogLevel.Debug instead so the intent is readable. That is only a no-op if LogLevel.Debug really has the value 5 in the Phidget22 enum, so I have to confirm that before relying on it.

The casts are the part that needs the most care. Writing c.serverUniqueName and c.IsRemote without the _Computer cast only compiles if those members live on _Phidget_ListItem, probably as base-class members. Even if the compiler accepts it, the lookup resolves to the same member only if _Computer does not hide it with "new". Dropping the cast to ObjectListView on devicesTable works because TreeListView derives from it. However, if TreeListView hides RemoveObject, RefreshObjects or RebuildColumns with "new" and not an override, the call would now reach a different method. I need to look at those three before treating the change as neutral. Removing the (int) cast on p.index in GetPortPower and GetPortMode likewise assumes index is already an int.

The man field is declared and constructed as ZenviBex, a name that reads like the product and not like what the object is. Its Attach and Detach events use Phidget22's Manager delegate types, so I will declare and construct it as Manager directly. I still need to check that nothing in that unclear ZenviBex type was relied on beyond what Manager provides. Alongside this, the companion files rename RemoteUpdateFunc2 to updateServiceStatus, together with its Invoke site in the status thread, rename the FormClosed parameter from ee to e, and inline a one-use dpiScale local.

For tests, the existing harness cases are the right guard. The button must still be visible to a non-administrator in Options, and clicking it, whether from the Options window or through the click handler directly, must still close the form for elevation. The options flow that selects LogLevel.Debug and unchecks the update check should still save. A quick manual check that the shield still draws and the hub worker still completes would cover what the tests don't reach.